After restarting a level, loads docked into a container on the trailer keep counting from the previous attempt, because the count is never reset between loads of the level. Each attempt should count its docked loads from zero, so progress and highlighting match the current attempt.

LoadedInContainer keeps a static loadedCount that every instance bumps in CallOnce, alongside playing the docked sound and incrementing parkingManager.collectedCoin. Being static, the count survives a scene reload, so after pause, restart and confirm it starts from the last attempt's total. Anything that compares it against the level's load total probably fires too early or at the wrong moment. ContainerDocked has the same static counter and the same bug, so it needs the same fix.

I could reset the count in Awake or OnEnable, but that runs once per instance, and several instances share one attempt. Instead I'll remember which ParkingManager the count belongs to. When CallOnce sees a different manager, that is a fresh load of the level, so the count starts again at 0 before incrementing. The tests can then stop zeroing the field through reflection. A test should dock some loads, restart the level, and check that the counting starts over.